The DIO open path treats the simulator option backwards. With SimulatorOption.Enable it tries to open the real board, and with Disable it falls through to the simulator. It should match the grabbers: Disable means real hardware only, while Enable, or an Auto that fails, uses the simulator. Without this, configurations silently run on the wrong device.

When opening a controller, the current code enters the hardware branch only when `info.SimulatorOption == SimulatorOption.Enable`. That branch switches on `info.Kind` to build `DioThreadFIO01`, `DioThreadII320` and the other threads. The comment after it says `ctrl` is still null when Auto failed, when Kind has no hardware case, or when the option is "neither Enable nor Auto". So Disable currently goes straight to the simulator, which is the reverse of the grabber convention. I only flip the hardware test to `SimulatorOption.Disable` and leave the Auto handling as it is. Enable then skips hardware and lands in the `ctrl == null` simulator fallback, so I reword the comment to match. A Kind with no hardware case still falls back to the simulator even under Disable. I am not changing that here.

In the assembly loader, the bare `File.Exists` sits inside `namespace FVIL.IO`, so it probably binds to something other than `System.IO.File`. I qualify it fully. Tests should pin three cases: Enable gives the simulator without touching the board, Disable constructs the hardware thread for a known Kind, and a failed Auto still logs "Using simulator".